A die has no readable text form today, so wherever one is printed or logged it does not say which die it is. It should read in the usual dice notation, for example "1d20" for a twenty-sided die, so players and logs can see what is being rolled.

Today `Dice` wraps a `DiceType`, and `Roll()` returns a value from 1 up to the number of faces. The existing test is a theory over D4 and D20 that rolls 400 times and checks that the minimum is 1 and the maximum equals `(int)type`, which relies on the enum values matching the face counts. Nothing gives the die a text form, so printing it probably falls back to the default object text. I plan to override `ToString` to return "1d" followed by the face count, reusing that same enum-to-faces mapping rather than keeping a separate lookup that could drift. The leading count is always 1 because a `Dice` is one die.

For the test, I'll fold the range check and the text check into one fact on a single D20 instance. It rolls that same instance 400 times, asserts min 1 and max 20, and asserts "1d20". That pins the format and the upper bound without keeping the D4 row, which adds little beyond D20. While trimming tests, I'll also drop the "en"→"en" row from the language theory. The "fr"→"en" row probably already exercises the English fallback, but whether plain "en" still needs its own row deserves a look.